The hand-written render-tree code in the admin log page and several other components is cluttered with redundant casts, such as (object) on Value attributes and (IEnumerable<logMessage>) on grid Data. Elsewhere, handlers are wrapped in explicit new Func<Task>(...) or new Action(...) delegates. These add noise without changing behaviour and make the builder code harder to read and maintain. The wanted outcome is the same rendered output and binding behaviour, written the way a person would naturally write it, with the unnecessary casts and wrappers gone.

In this admin page the two RadzenDatePicker<DateTime> components get their Value through AddAttribute with startFilter and endFilter cast to object. The grid's Data gets logRecords cast to IEnumerable<logMessage>. AddAttribute has an object overload, so the DateTime fields and the collection already go through it. The casts probably add nothing at runtime. Value and ValueChanged for each picker are typed to DateTime, and ValueExpression ties the picker to its field. None of that depends on the casts. The same pattern shows up in the reporting, export, pay and payment pages, along with explicit delegate wrappers around LoadData, ExportCSV, ToggleOptionsDialog and similar handlers.

I want to strip the casts here and leave the sequence numbers, attribute names and callbacks as they are. The delegate wrappers elsewhere have a catch. EventCallback.Factory.Create has several overloads, and a bare method group has to resolve to the right one. A Func<Task> method should bind to the task-returning overload and a void method to the Action one, but I still need to confirm that each site compiles without ambiguity. The logRecords cast also deserves a check. If the field is declared as something other than a logMessage sequence, the grid's generic type might not line up. I expect it already is one.

Nothing should change in behaviour. A test or a manual check should confirm three things. Both pickers show the current filters and write edits back. The grid still lists the log records and pages by 15. RowSelect still fires with the selected logMessage.